The tool's drivers and screens use different names for the same connection states, so what a driver reports does not reliably reach the screen that is meant to react to it. I want one shared set of states used everywhere, so that "no link", "not answering" and "connected" each look right on every screen.

Right now `UpdateConnectionState` reacts to `Silence`, `Avalable` and `Link`. Meanwhile the ASCD driver publishes `Disconnected`, the GSPN driver publishes `Off` and `On`, and the status bar looks for `Degraded` and `Lost`. Because these names do not match, a driver's state can fall through to the `default` branch and show its raw enum name, or not be handled at all. I'm settling on three meanings and using them across the board. `None` means no link: no ASCD open, or the GSPN is missing or removed. `Connecting` means the device is open but not answering, which is what the ASCD sets when a poll fails. `Connected` means it answers. Mapping the old names one-to-one would keep the mismatch, so I'm not doing that.

In the panel, `None` sets `IsUnavalabale` and shows red "Нет подключения". `Connected` restores the panel. `Connecting` leaves the current look as it is; the status bar raises the warning for that case. The `default` branch stays for any other value. The same pass renames `Ils85`/`Vor85`, so those call sites need updating too. Tests should pin down each state's panel look and flag, that the ASCD starts at `None`, and that a failed poll sets `Connecting`.